Tapping Back repeatedly in the shop, for example a double tap, starts the go-back sequence more than once. The shop's exit should run once per close, with extra presses ignored until the shop has finished hiding. The shop should still reopen and close normally afterwards.

Right now OnBackClick calls StartCoroutine(OnBackClickDelay()) every time it is invoked. Nothing checks whether a go-back is already in progress, so a second tap during the delay or the hide tween starts another coroutine. The tween work probably runs twice and overlaps. The hide ends in OnCompleteHide, which deactivates ShopObject. That makes it the natural point where the shop counts as closed again.

I'll add a private isGoingBack field on ShopController. OnBackClick returns early when the flag is set, and otherwise sets it before starting the coroutine. OnCompleteHide clears it after SetActive(false). Guarding at the entry point is simpler than stopping and restarting coroutines or killing tweens. I'm resetting on hide completion rather than at the end of the coroutine, because the tween is still running until then.

One risk remains. If the hide never completes, for example when the object is disabled mid-tween, the flag stays set and back is blocked. That path still needs a look. A test should pin two things: a double OnBackClick starts one sequence, and after OnCompleteHide a reopen followed by Back works again.